Every test class carries its own private copy of the same small query helper that turns an SQL string and parameters into data rows. CommissionTests does too. The copies can drift apart. The test classes should share one definition so they stay consistent and easy to maintain.

CommissionTests defines a private shared Rows that calls BusServices.Db.GetDataSet with the table name "T" and returns the first table's Rows. SamTests, Batch2Tests, LogisticsTests, ApprovalTests, BatchTests, RgaTests and RgaNewTests have near-identical copies. MastersTests differs only in indexing Tables("T") instead of Tables(0), which should give the same table. Exec, Raise and LoginAtDepot are copied the same way. I want to delete each private copy and have every test class resolve to one shared definition, probably in a common test module, keeping the name Rows so the call sites stay untouched.

In this class I only need to drop Rows. AddAgent and the other helpers stay local. One thing needs a look. BatchTests still calls Raise with two arguments, while ApprovalTests and RgaTests pass an EventArgs. So the shared Raise probably needs both overloads, or an optional argument.

Nothing new to test. The existing commission tests should build and pass unchanged, which confirms that Rows now resolves to the shared helper and returns the same rows.